The method that adds a column to an existing table from a source schema row uses locals named `str`, `str2` and `flag3`. That makes the ALTER TABLE statement it builds hard to read and review. Give these locals names that say what they hold (table name, field name, identity flag), and leave the generated SQL and the return value exactly as they are.

The method reads `TableName`, `FieldName`, `Type`, `TypeSize`, `IsIdentity` and the `XsWidth` column from `ASourceSchema`. If the identity flag is true, it appends "alter table … add … int IDENTITY(1,1)  PRIMARY KEY ". Otherwise it appends the column with the type that `ConvertTypeAndLength` produces from type, length, scale and `ASourceDBName`. It then executes the statement and returns whether `Execute` returned more than zero. The problem is only readability. With `str` and `str2` next to each other in two long concatenations, it is easy to swap table and column without noticing, and `flag3` hides that it is the identity switch. I'm renaming them to `tableName`, `fieldName` and `isIdentity`, which match the schema keys they come from and the existing `type`, `length` and `scale` locals.

I'm deliberately leaving `flag`, `lRowsAffected` and the `builder` usage alone. Those belong to the execute-and-return part, and changing them would widen a pure rename. The concatenations, including the double space before PRIMARY KEY, must stay character-for-character identical. These are method locals, so no callers or other files are affected. A test should pin down that, for an identity row and for a non-identity row, the SQL passed to `Execute` is unchanged, with table and field quoted in the right positions.